The drag-and-drop and copy code in DriveFolder is harder to read than it needs to be. There are temporaries that are declared only to be assigned on the next line, and a loop variable is named `file_f`. There are also casts that add nothing, and the `nint` type check sits next to an `(IntPtr)` cast. I want this tidied so the move, cross-device drop and beyond-namespace drop paths read clearly. Behaviour must not change at all: the same items are cached, the same progress is reported, and the same logs are written.

This is a readability pass over several drop and copy paths in DriveFolder. Behaviour should stay exactly as it is. In the move branch, `srcFile.thumbnailPath` is copied into a local `thumbnailPath` and then assigned to `dstFile.thumbnailPath`. Nothing touches `srcFile` in between; only `dstFile` is created and given its permission. So I can read the source property directly and drop the local. `srcFile` is still in the cache at that point, and the comment says the source entry stays there, so the value is the same.

In DragDropWithinNamespaceAcrossDevices and DragDropBeyondNamespace, `List<DropSetItem> dropItems` is set to null and then assigned from `DropSetItemsForPaths` straight away. I can fold the two into one declaration. The comment in the cross-device method about mirror paths having to match what CopyFile looks up stays with the assignment. The later null-and-count check in the beyond-namespace path still guards `UpdateDropSet`, so merging the declaration does not change that check.

The loop variable `file_f` in DragDropBeyondNamespace becomes `filePath`. It appears in the FileInfo constructor, in the directory attribute check, in the CopyDirectory and CopyFile calls, and in every Debug and Warn message, including the one in the catch block. I have to rename every use. If I miss one, the build should fail rather than quietly pick up another variable. The scope does need a check, though: `file` and `folder` are declared outside the loop, so I'll confirm that no `filePath` already exists in the enclosing method before I reuse the name. The log format strings do not change, so the log output is the same.

In the progress calculation, `(double) totalRead / (double) dropItem.Filesize * 100` has a redundant second cast. Once the left operand is a double, the division is done in double anyway, so dropping the cast on `Filesize` gives the same value. The comment's example of floor(18.75) = 18 still holds. The comment also notes that a zero Filesize gives an infinite or NaN result before the int cast. That behaviour stays exactly as it is, because this is only a cleanup. In the content-type check, `objContent is nint` becomes `objContent is IntPtr`. `nint` and `IntPtr` are the same runtime type, so the test matches the same objects, and it now reads consistently with the `(IntPtr)objContent` cast on the next line.

The last change is in the finally block, where `((IDisposable) outputFile).Dispose()` becomes `outputFile.Dispose()`. That only compiles if the declared type of `outputFile` exposes a public Dispose. If it implements IDisposable explicitly, the cast is required. I still need to look at how `outputFile` is declared. If it is a Stream or FileStream, which is likely given how the content is copied, the direct call works and does the same thing. The null guard in front of it stays.

Since nothing functional should change, a test only needs to pin down the behaviour as it is now. A beyond-namespace drop of a mix of files, a folder and a `desktop.ini` should copy the file and folder into their mirror paths, skip `desktop.ini` with the warning, and report the same drop-set items. Progress for a file with a known size should floor as it does today, for example 18 for the documented case. A move within the namespace should still carry the thumbnail path onto the new cached entry. A build plus these existing behaviours is enough to show the cleanup is neutral.